The hero-class filter mode and the HTTP result type are spelled inconsistently across the UI code. In the arena attack screen the class filter compares against `HEROCLASSMODE.all`, while its parent formation screen compares the same field against `HeroClassModeType.ALL`. Every request callback checks for `HttpResult.OK`, which does not match the naming style elsewhere. I want one consistently named class-mode type with PascalCase members and a clearer name for the HTTP success value. Filtering and request handling must behave exactly as they do today.

In the arena attack screen, the hero list loop shows a button when `m_HeroClassMode` is the "all" value. Otherwise it shows the button only when the hero's `Class` equals `(int)m_HeroClassMode - 1`. This file writes "all" as `HEROCLASSMODE.all`. The base class `UI_RobGoldFormationAttack` writes the same check against `HeroClassModeType.ALL`, so one concept appears under two spellings in a class hierarchy that shares the field. Three request callbacks here, for AddPVPTimes, PvpBattleResult and the nested PvpTargetList reload, gate on `ret == HttpResult.OK` (or `_ret` in the inner lambda). All of them then go on to check the parsed `rt`.

I am settling on a single class-mode type with an `All` member and renaming the HTTP success member. I am not adding aliases, because two names for one value would keep the confusion alive. The filter arithmetic depends on every mode after `All` sitting exactly one above the hero class it matches. The renamed type therefore has to keep the same member order and underlying values, or the `- 1` comparison silently shows the wrong heroes. The nested `_ret` check is easy to miss and must be renamed too.

These names are used in many screens: box shop, badges, union donate and battle map, hero equip, world boss formation, GameCourse and others. Every caller has to move together. Any remaining ones still need a search before this builds. A test should confirm that each filter mode shows exactly the heroes whose `Class` is one less than the mode, and that `All` shows everyone. It should also confirm that a successful HTTP result still reaches the `rt == 0` handling.